The controllers still cast `MixIngredients.BindingListItems` down to `AggregateBindingListView<Models.MixAmount.Ingredient>` every time they set `SynchronizingObject` or call `Refresh()`. The same kind of redundant cast sits elsewhere in the solution. These casts clutter the code and hide what the binding list's type really is. They should go without any change in behaviour, so the code reads plainly and compiles the same.

In this controller, `model.MixIngredients.BindingListItems` is cast to `AggregateBindingListView<Models.MixAmount.Ingredient>` before `SynchronizingObject` is set. That happens in two setup paths that hook `view_OnUpdateViewState` and then render the view. The same cast comes before `Refresh()` after the cumulative grams are recalculated. The cast is only worth keeping if `BindingListItems` is declared as something looser. Sibling code in the custom color view calls `RemoveFilter` and `ApplyFilter` on `BindingListItems` without casting, and other files drop casts to `decimal`, `string` and model types for the same reason. So the property is probably already typed as, or generic over, the aggregate view. I still want to check its declaration on the `MixIngredients` container before I remove anything.

If the property really is that type, dropping the cast is purely cosmetic. The same members resolve, and nothing changes at runtime. I'm keeping the `(ISynchronizeInvoke)View` cast and the `Model as Models.MixAmount` conversion, because those change the static type and are needed. The check that matters is that the solution still builds. After that, a quick run of the mix-amount screen should show the ingredient grid still updating on the UI thread and refreshing after amounts change.